Several local variables in the winter event code have names that don't match what they hold, which makes the snow-coating and Final Ascent logic harder to follow and review. The transpiler's injected reclassification call, the Final Ascent state check, the ExpandedBiomes gate in stage registration, the per-pool snow material swap and the lava-overlap test in renderer coating all use misleading names. I'd like these renamed so each name says what the value means. Behaviour must stay exactly the same: this is a readability cleanup ahead of further work in these areas.

The code works, but several locals carry names that point a reader the wrong way. In the Snowball transpiler, the method handle for WithPaintedGround is called `origin`. The injected call runs after ClassifyCurrentContact and takes its ContactType plus the snowball, so it reclassifies the contact. Nothing about it is an origin. I'll call it `reclassify`.

In CheckAscent the local that caches FinalAscentCompat.Active is named `active`. The stage-registration code a little further down also uses `active`, and there it is the WinterFeatures mask, tested against WinterFeatures.SnowTerrain and ExpandedBiomes. Two unrelated meanings of one name in neighbouring methods invites confusion, especially since `ascent` is compared to it and then assigned from it. I'll rename it `inAscent` so the comparison reads as a state toggle.

In the registration switch, `objects` holds whether ExpandedBiomes is set. The name suggests scattered props, but the flag gates whole terrain regions: Caldera, the Kiln's Caldera part, Gloom and Citadel. I'll call it `expanded` so each `when` guard and the Kiln `if` read as the feature they depend on. The Kiln comment already talks about ExpandedBiomes, and the new name matches it. In the draw-pool loop, `shared` is the result of SnowSurfaces.Get for a pool's material. It is the snow variant, and calling it `shared` muddles it with Unity's shared-material idea used elsewhere in the file. I'll use `snowy`, which the Coat method already uses for the same kind of value, so the two places stay consistent.

In Coat, `raft` is whether the floodplain is non-null and intersects the renderer bounds. It decides between the cheap single-slot shared Change path, waiting on LavaSnowMesh.WaitForSource, and the split branch further down. `raft` says nothing about any of that. `overLava` says exactly what the bool tests. It appears in three places in Coat, and all three have to change together: the single-slot shortcut, the WaitForSource guard and the final split branch.

I'm choosing pure renames over something bigger, like pulling the lava test into a helper or merging the two `snowy` spots. A rename is trivially reviewable and carries no risk of changing behaviour, and the later work can restructure on top of names that are already clear. Each rename is local to one method, so I don't need to touch any field, signature or other file. One thing I do need to check is that no new name collides with a field or an existing local in scope. `expanded`, `inAscent`, `overLava` and `reclassify` should be new within their methods. I should also confirm that `snowy` in the draw-pool loop doesn't shadow an outer variable of the same name in that method. For the `expanded` rename, the point is to stop reusing the `active` name; the feature-mask `active` itself stays as it is.

There is no behaviour to pin down beyond what already holds. The project should compile, and the existing behaviour should be unchanged. The useful check is that the transpiler still emits Ldarg_0 followed by the call right after each ClassifyCurrentContact call. A snow-coating pass over a lava stage and a non-lava stage should produce the same material swaps and the same restore entries as before.